GUI items are placed by their centre today, so every container has to do half-size arithmetic to put a child at a corner, and resizing an item grows it outwards in all directions. Items should instead be anchored at their top left corner, so that layouts are simpler and a resized window or button keeps its top left corner where it was.

Right now each controller (title bar, window, tabs, button matrices, numeric pad, days, login) computes child positions as offsets from the parent's centre, using terms like -size.x*0.5 + cell*(i+0.5). Items grow symmetrically around their transform position. I want the transform position to mean the top left corner, with x going right and y going down as negative values. Then child placement becomes plain multiples of the cell size, such as i*width or -row*height. I prefer this over keeping centre anchoring and adding helper offsets, because most layouts think in rows and columns from a corner. Children that still need to be centred, like the image in the image controller and the loader wheel, get an explicit conversion from centre coordinates through syvelinGui3dItem.FromCentre. The tab list driver now sits a full tab height below the top instead of half.

Tests that click at transform.position have to click bounds.center instead. The expected positions shift accordingly. The scrollbar handle is at -0.5 and the slider handle is at 1.4. In the window test, growing to 4×3 should keep the top left corner fixed, so the right title button is at (2.75, 0.75). The resize test should show the button staying at the origin. These tests pin down the new anchor semantics.